Marks for a class are meant to go out to Excel and come back in: the export writes one sheet per examination, a row per student and a column per subject, and teachers fill in the marks there. The import has to read that same workbook back, sheet by sheet, and save every filled mark against the right student, subject and examination. The school test today never uses a workbook for marks. It types each mark into the form's fields one at a time, so nothing checks that a filled-in export actually comes back in correctly.

Right now the school test reaches frmMarksExportImport twice, and neither visit checks that a workbook comes back in. First it loops over pairs of admission number and examination and, for each, sets txtAdmNo, txtExcelSheetName, cboSubject ("English") and txtMarks on the form, then calls MarksSave directly. Much later, after the rank and result checks, it picks class I section A, presses cmdExportExcel, opens "Cross List of I - A (2627).xlsx" and checks a few cells on the "Half Yearly" sheet. Each half is tested on its own, but the export's output never flows into the import, and a mismatch in layout between them would go unnoticed.

The import should read exactly what cmdExportExcel_Click writes. Row 1 holds the headings Adm No, Name, Class, Section, Roll No, and then one subject per column. Each row after that is a student. The sheet name is the examination, taken from txtExcelSheetName. The reader walks rows from 2 to the used range's row count and columns from 6 onward. It takes the admission number from column 1 and the subject from the heading in row 1. It calls MarksSave only when the cell is not empty, so blank cells are skipped and do not overwrite or zero a mark. cmdImportExcel_Click keeps the file dialog, and a cancelled dialog leaves the file name empty, so nothing is read.

For the test, the real path is a round trip. I move the export earlier, to just after the marks rows are created by cmdGo, and keep its heading and name checks. Then I write marks into column 6, which is the first subject column and English for this class, on each of the four examination sheets: 18/10, 60/40, 18/10 and 62/30 for the first and second student. This is the same data the old per-field loop entered. Then I save and close the workbook. Keeping the direct MarksSave loop and only adding an import check would leave two sources of marks and blur what the assertions prove. Driving the import alone makes the later Ex41, rank and result assertions depend on the file being read correctly.

The test cannot click through an OpenFileDialog, so it sets strDestination on the form by reflection with SetValue. For each examination it then sets txtExcelSheetName and runs the import routine. That means four separate opens of the book, one per sheet, which matches how a user would import one examination at a time.

There are edge cases to watch. The workbook has to be saved and closed in the test's Excel instance before the import opens it in its own instance, or the file may be locked or the edits missed. The test's Excel application is only closed at the workbook level, and it probably needs quitting too. That needs a look so no stray Excel process outlives the run. The import ends with a "Import successfully." MsgBox, and its catch shows Err.Description. I still need to check how the harness deals with message boxes so the test does not block. Since Name, Class, Section and Roll No sit in columns 2 to 5, starting at column 6 keeps them from being treated as subjects.

The assertions should pin down a few things. The export heading is "Adm No" in cell (1,1). The first student is in row 2 and "VIJAY KUMAR" is in row 3, column 2. After the four imports, Ex41 for the first student reads "60", which proves the Half Yearly sheet mapped to the right examination column. The existing rank ("1st", "2nd") and "Pass" checks stay, now resting on imported data.